The ribbon adapters still build on the old Microsoft.Windows.Controls ribbon library. We want them on the ribbon that ships in System.Windows.Controls, so the client station drops the separate ribbon dependency and compiles against the framework's own controls, with menus behaving as before.

This adapter aliases ControlsMicrosoft to Microsoft.Windows.Controls, and it binds the ribbon tab's header through a bare HeaderedItemsControl.HeaderProperty. It also imports two Dalneza.FrontEnd.Utils extension namespaces that nothing here seems to need any more. I'll repoint the alias at System.Windows.Controls rather than rewriting every use site. That keeps the edit small and matches how the toggle-button adapter does its alias.

Once the alias covers the whole System.Windows.Controls namespace, the unqualified HeaderedItemsControl is probably resolving through a different route. I'll qualify it through the alias so it is explicit which HeaderedItemsControl the header binding targets. The unused extension usings come out here, as in the sibling adapters.

Other adapters need the same namespace swap, and the split button's Shortcut comparison moves from Shortcut.None to Keys.None. The project references probably need updating too, which still needs a look.

A test should check that a ribbon tab still shows the stripped header text and still hides as intended.